The array shuffles in GameSetter_229C2 are biased: no item ever ends up back in its starting slot, so some orderings can never appear. Both the int and bool shuffles should give every ordering an equal chance so game setups are fairly random.

Both shuffle loops walk i forward over the array and swap slot i with a slot picked by UnityEngine.Random.Range(0,i). The integer overload of Range excludes its upper bound, so a is always strictly below i, except at i = 0 where the range is empty and probably just returns 0. Swapping only with an earlier slot is Sattolo's variant: it yields only single-cycle permutations, so no element can stay where it started, and many orderings are impossible. The existing comment even records that slot i swaps only with an earlier slot.

The fix is to draw from Range(0,i+1), which makes this a uniform forward Fisher–Yates shuffle. Slot i may then pick itself, which is a harmless no-op swap. I apply the same bound to the int and bool versions so they stay in step, and I update the comment to explain the i + 1. Any other shuffle in the class still needs a look for the same bound. A test should check that, over many runs, every element lands in every position with roughly equal frequency, including its original position, and that a one-element array is left unchanged.